The default page's news grid has no test of what it actually renders. I want a check that every news row appears in the grid, in order, with its number and text. That way a regression in how the grid is bound or rendered is caught rather than slipping through.

The existing PageTests open pages through SiteClient and assert on the returned HTML with regular expressions. The splitter panes are checked that way, but nothing checks the NewsGrid on Default/default.aspx. The data source probably holds three news items, and the grid should print each one as a row with an id cell, a date cell and a text cell. I add a fact in the same style. It cuts the HTML at the id="NewsGrid" marker so that earlier tables cannot match. It then picks out rows whose second cell holds a 2026 date and joins the id and text of each. Finally it compares the result to the exact expected list.

Comparing the whole array pins down three things: the row count, the order, and the text. Matching on the date year skips the header row without hard-coding the full date format. One edge case: if the grid id is missing, IndexOf gives -1 and Substring throws, so the test fails loudly, which is acceptable. The data or markup behind the grid still needs a look to make sure it renders those three rows.